The test helper that clicks a control with the real X mouse only ever hits the control's center, and the caller can't wait for the click to finish. The grid test has to run its own copy of the xdotool call to click inside a cell and wait. One shared helper should cover both cases.

Right now `ClickWithTheMouse` takes only a `Control`, converts the point at half its `Width` and `Height` to screen coordinates with `PointToScreen`, and starts `xdotool` to move there and click. It returns nothing, so the started process is thrown away. The grid test needs to click the center of a cell's content bounds inside a `DataGridView` and then call `WaitForExit` before pumping `Application.DoEvents`. Because of that it has its own copy of the same `Process.Start`/xdotool code.

I'll give the helper an optional nullable `Point` in the control's client coordinates, falling back to the center when it's null. It will also return the `Process`, so callers who need ordering can wait and the others can ignore the result. Existing call sites stay source-compatible. I'll keep the point relative to the control rather than asking callers for screen coordinates, so the `PointToScreen` conversion stays in one place. The grid test then calls the helper and waits, and it drops its own `System.Diagnostics` import. A test should pin down that the cell click still lands and toggles the cell as before.